Clicking the save button or double-clicking the grid on the stock view can crash with a null reference error. This happens when no data has been bound yet, or when the form has no parent form. These actions should quietly do nothing in that state instead of throwing.

Right now btnSave_Click checks myBind.Position>-1 before doing anything, and gridEX1_DoubleClick does the same check before calling fatherForm.openStockChangeDetail with the 产品编号 of the current row. Both handlers assume myBind already exists. The double-click handler also assumes fatherForm is set. If the user saves or double-clicks before a query has created the binding, or the form is opened on its own without a parent, the result is a NullReferenceException.

The smallest fix is to add null checks to the existing guard conditions, with short-circuit && placed before the Position test. That way each handler stays a no-op when its prerequisites are missing. I am not restructuring how myBind or fatherForm get assigned, because other code probably relies on the current lifecycle. A test should cover two cases: save and double-click with myBind null, and double-click with myBind set but fatherForm null. In all of them nothing should throw. The existing behaviour when both are present should stay the same.